The test helpers each carry their own copy of the loop that clears the game's singletons between simulated program runs, and the copies disagree. Some only check a type's direct base, so a singleton derived indirectly survives a "restart" and leaks state into the next test. Every place that tears the game down should clear singletons the same, thorough way.

Right now `TestGame.Start` clears every `Singleton<>` instance by walking each type's whole base-class chain and skipping types with open generic parameters. It scans the assembly of `TKData.GameDataCenter`. Three other helpers hand-roll a shallower version: a `Dispose`, `EndProgram`, and a `StartProgram` that calls `Application.Quit`. That version scans the assembly of `GameAppManagerHelper` and looks only at `t.BaseType`. It misses any class that derives from a subclass of `Singleton<>`. It also has no `ContainsGenericParameters` guard, so an open generic subclass would probably make the reflective `SetValue` throw. The two callers that then call `TestGame.Start` clear everything twice anyway. Whether the two anchor types live in the same assembly still needs a look.

I'll move the thorough loop out of `Start` into its own public static method with a short summary comment, and have `Start` call it. `Dispose` calls it directly because it tears down without starting a new run. `EndProgram` and `StartProgram` just drop their copies, since `Start` already does the clearing. A test should put a singleton two levels below `Singleton<>`, restart, and check that its instance is gone.